The GPU metrics class reads everything from the sensor context through short, meaningless accessor names such as pv(), bps(), ue(), tt(), tu(), tj() and bqc(). Nobody reading GpuMetrics can tell what each call fetches, and the rest of the sensor code is moving to a single readable way of reaching the context. GpuMetrics should read the same values as it does today, including the record count, name, description, temperature, fan speed, load, memory usage, secondary load and power draw. It should do so through accessors whose names say what kind of value they return.

Today GpuMetrics goes through _context.pv() for every read. The constructor loops from 0 to pv().bps() and stores in _recordIndex the first index where pv().ue(index) equals 32L. If none matches, _recordIndex stays 0. Name comes from tt(0) and GetDescription from tu(0). Temperature uses tj(0, 0, 4) and fan speed uses tj(0, 0, 7). The four load-style getters call bqc with fixed codes: 20979712, 25186304, 25223168 and 62918656. Each passes _valueIndex as both ref arguments. The calls work, but the names carry no meaning. The same context is being reworked for SystemSensors, SensorReader and HardwareSensor, so GpuMetrics has to move to the new Context() accessor too.

I am making a one-for-one rename: bps to GetIntExtent, ue to GetIntByWindow, tt to GetTextByOffset, tu to GetTextByMark, tj to GetFloatByTriple, and bqc to GetFloatByWindow. I keep every argument, constant and ref pattern as it is. I could tidy the shared _valueIndex, which lets one getter change the index the next one uses. The existing comment flags that quirk. Changing it would alter behaviour in a rename, so I leave it alone. The loop bound stays strict less-than, and the break on the first match stays.

Other files depend on this. SystemSensors must read its GPU count through GetIntExtent, and HardwareSensor now overrides members on GaugeValue, so that base type probably needs matching virtual members. Any leftover pv() callers elsewhere still need a look. A test should fake the context so the call order can be checked. It should confirm that _recordIndex picks the first entry equal to 32 and stays 0 when none matches. It should also check that each getter passes the same codes and triples it passed before.